The wizard tests create WinForms wizards: a ThreeStepWizard that is finished, a second one that is cancelled, and TaskWizard instances for creating and editing scheduled tasks. None of them is disposed when the test ends. Their windows and handles stay alive into later tests in the same run. Each test should release every wizard it creates so that the tests do not leak into one another.

Right now the help-topic test runs a ThreeStepWizard `w` to the end and checks `Finished` and the recorded help topics. It then builds a `cancelled` wizard, clicks Cancel through `Drive`, and checks `Cancelled` and `Finished`. Neither form is ever disposed. The scheduling test works the same way: it checks the weekly scheduler on `w`, then builds `edit` with `IsScheduling = true` and checks the monthly-by-weekday scheduler, and neither is disposed. WinForms forms keep native handles and child controls until they are disposed. That probably leaves stray windows around that later UI tests, such as the tree and drag-drop tests, could trip over. Those tests are being extended at the same time.

I call `Dispose()` on each wizard right after its last assertion, rather than wrapping each one in `using`, so the existing structure and the `finally` blocks that restore HelpServiceManager and TZ stay as they are. One edge case: if an assertion fails, the wizard is not disposed on that path. That is acceptable in a test that has already failed. Disposing `w` before `cancelled` is built also means only one wizard is alive at a time. The assertions stay the same. The real check is that later UI tests in the run stay stable.